The present box screen, and several other screens, pick dialog and title text by bare numbers into the string table: title 25, popup 58/59, error 1/4, 24/25 and 43/44. They also branch on raw server error codes such as 602. Nobody reading the code can tell which text or which error is meant without opening the tables, and a wrong number fails silently. Every such lookup and error-code check should read as what it means, while showing exactly the same text and taking the same branches as today.

In the present box screen, `Start` calls `commonMenu.SetTitleLabel(25)`. After a bulk receive, the result dialog is built from popup strings 58 and 59, with `receive_count` formatted into the body. When some presents were not received, the card-receipt error dialog uses error strings 43 and 44. The failure handler uses error strings 1 and 4 for timeouts and network errors, and error strings 24 and 25 when `req.ErrorCode == 602`. In another place the same 602 check decides whether to refetch the list through `GetUserPresentList_Coroutine` so the screen matches the server. Nothing here is broken. The trouble is that every one of these numbers is opaque, and the same literals are repeated across the other present screen, the profile screen, the login flow and the name-entry flow.

What I want is for each call site to name its meaning. Text lookups go through per-category names on `JallelixStringList`: `Info.PRESENTBOX_TITLE`, `Popup.SOMEPRESENT_RECEIPT_CAPTION`/`_CONTENT`, `Error.ARMAMENT_FRAME_OVER_CAPTION`/`_CONTENT`, `Error.COMMUNICATION_ERROR_CAPTION`, `Error.COMMUNICATION_RETRY_CONTENT`, and `Error.PRESENT_ERROR_CAPTION`/`_CONTENT`. Server codes go through `Api.ErrorCode`, with `PRESENT_ACCEPT` for 602. Grouping the names by the same category that `GetString` already takes keeps each name next to the table it indexes. One flat list would let someone pair a Popup name with `Category.Error` without noticing. I am also not inventing new lookup helpers. `GetString`, `GetStringFormat` and `SetTitleLabel` keep their signatures, so the change stays a pure rename at the call sites.

The main risk is a value mismatch. Every named entry must equal the literal it replaces, or a dialog will quietly show the wrong text. The names must also be plain integer constants, not an enum. `req.ErrorCode` and `error.error_code` are compared with `==`, and `SetTitleLabel` takes a number, so a C# enum would need casts. The profile screen also passes `Api.ErrorCode.USER_NOT_FOUND` straight into `string.Format`. As an enum that would print the member name instead of 103, so I need to confirm it is an int there. Shared entries need care too. `Error.COMMUNICATION_ERROR_CAPTION` stands in for error 1 both in the present box and on the not-found-user paths, so it must stay one entry, not two that could drift apart.

The same replacement has to reach every screen that uses these literals. That includes the second present screen (title 25 and error 43/44), the profile screen (title 20, default strings 1, 2 and 5, error codes 103, 104 and 2106), and the login and name-entry flows (error 103, default strings 1 and 3–5, error strings 14 and 15). Some files I am not touching probably still use raw numbers, and a search for `GetString(` and `ErrorCode ==` with numeric arguments should catch them. The `// For error 602` comment can stay, since it still explains which server response triggers the refetch.

A test should pin each named entry to its old number. For example, `Info.PRESENTBOX_TITLE` is 25, `Error.PRESENT_ERROR_CAPTION` and `_CONTENT` are 24 and 25, and `Api.ErrorCode.PRESENT_ACCEPT` is 602. A behavioural check should confirm that a 602 failure still shows the present-error dialog and still refetches the list, and that a partial receive still opens the frame-over dialog.